Right now there is no way to store a pension claim's pension substitution data. Each claim needs exactly one substitution record. Saving it again should overwrite that record instead of adding a duplicate, so that later workflow steps read consistent data.

This data-access class can already advance claims through the workflow. Nothing in it writes to PensionSustitucion_MPE, though, so the callers that capture substitution data have nowhere to save it. I'll add a method that takes a filled PensionSustitucion_MPE and acts as an upsert keyed on CODPRESTACION. It looks up the existing row first. If one exists, it copies the incoming values onto the tracked entity through Entry(actual).CurrentValues.SetValues. If not, it adds the entity. Then it calls SaveChanges. I'm not attaching the incoming object and marking it Modified, because that fails when the row doesn't exist yet. It could also clash with an entity the context is already tracking.

There are edge cases to keep in mind. SetValues overwrites every mapped column except the key, so callers must send a complete object. The one-row-per-claim rule is enforced only by this lookup, and probably no unique constraint backs it. Tests should check that a first save inserts one row and that a second save for the same CODPRESTACION updates that row without creating another. Callers that invoke this method will also need wiring.